Several local variables in the session-handling code that parses server XML and renders the explorer table have names that hide what they hold. Examples are `oNject`, `nl`, `cc`, `res`, `header_`, `TmpDSStatus` and `DSRevisionInt`, and two XmlDocument variables are called `errorResponse` although they hold ordinary attribute and datasheet-list replies. These names make the parsing and rendering logic hard to follow and easy to misread. I want the names to describe their contents, with no change to behaviour, output HTML, element ids or the order of rows.

The class parses several XML replies. One method walks every `Datasheet` descendant, skips rows whose `Status` differs from `filterStatus`, and collects `DatasheetAttribute` objects into `objectIDs` without duplicates. Another method picks a governing `Case` and reads its `Attribute` children to find a `CaseName`. The rendering method loads an attributes reply and the reply from `listDatasheetsByStatus()`, writes a header row of `Th` cells, and then emits one `Tr` per matching Datasheet and one per status label for Diagram classes. The logic works. What misleads is the naming. `errorResponse` and `errorResponseMessage` suggest error handling, but they are simply the attributes document and the datasheet-list document. `oNject`, `nl`, `cc` and `res` say nothing. `TmpDSStatus` is really the raw status code that gets looked up in `datasheetStatus`. `DSRevisionInt` is a string, not an int.

My plan is a rename-only pass. Each name will state its role: `datasheetElement` and `datasheetAttr` in the filter loop, `candidateCase` and `attributeNodes` in the governing-case code, `attributesDoc`, `datasheetListDoc` and `documentsNode` in the renderer, `columnName` and `headerText` in the header loop, `datasheetNode`, `statusCode` and `revision` in the Datasheet rows, and `statusLabel` in the Diagram split. I will not extract helpers or merge the two near-identical `governCase`/`SelectNodes("Attribute")` blocks, although the code invites it. Doing that would mix structural change into a review that should be trivially verifiable, and the two blocks already differ: one searches for `Governing="1"` and the other always takes `cases[0]` and escapes values. Unifying them would be a separate decision.

Renaming is only safe if no new name collides with one already in scope. The governing-case loop variable was `governingCase` next to `governCase`, so `candidateCase` also removes that near-clash. `attributeNodes` appears in two methods, and that is fine because they are separate scopes. I have to check that `revision`, `statusCode`, `statusLabel`, `headerText` and `columnName` are not already declared in the enclosing method bodies. C# would reject a shadowing local, so the compiler will catch this, but I want it clean. The string literals are untouched: `"revision"` as an HTML attribute name, `"content_"` ids, and `"Datasheet"`, `"Status"`, `"DocumentId"` and the other XML names. So the output markup is identical.

Existing behaviours need to stay as they are. Filtered rows are still skipped before `DocumentId` is read. Dedup still relies on `DatasheetAttribute` equality via `Contains`. `docs` still stays null when there is no `Documents` node. Unknown status codes still fall back to `datasheetStatus["1"]`. Revision is still an empty string when the attribute is absent. Header ids still keep raw underscores while the visible text replaces them with spaces.

Nothing outside these methods should need to change, because all renamed identifiers are locals or loop variables, and no other file is touched. The comments describe behaviour in terms of XML names and of variables that keep their names, such as `docs` and `datasheetStatus`, so they stay valid.

A test should render a small fixture and compare the HTML before and after byte for byte. The fixture should contain a Datasheet with and without `Revision`, an unmapped status code, a header column with an underscore, and a Diagram with a comma-separated status. A test for the filter method should confirm that duplicate DocumentIds collapse and that first-seen order is kept.